Copying an UnmanagedBlob with any of its copy or slice constructors fails with a null reference error when the source blob has no underlying buffer, such as an empty blob. Copies and slices of a buffer-less blob should construct normally and carry over the limit and offset. Code that sub-slices blobs should not have to special-case empty ones.

The three constructors that take a source UnmanagedBlob (the plain copy, the one with a start offset, and the one with start and length) all copy source.myBuffer and then read myBuffer.Pointer.ToPointer() to fill myBuf. When myBuffer is null, that read throws before myLimit and myStartOffset are even set. A source blob probably has a null buffer when it was built empty or defaulted, and slicing or copying it should still be allowed.

I'll make the pointer read conditional: when myBuffer is null, set myBuf to null, and otherwise take the pointer as before. The limit and offset arithmetic stays as it is. I'm fixing each constructor in place rather than adding a shared helper, because each is a single assignment. Any code that later dereferences myBuf still needs a look, since a null buffer with a nonzero limit would break there. A test should copy and slice a buffer-less blob through each of the three constructors and check that no exception occurs and that the limit and offset match the expected values.